In the wrap panel, when a child is wider than the panel, the child right after it is not counted when the next line is built. That line then holds more than fits and overlaps what follows. Children after an oversized child should break into lines exactly as they were measured.

In the arrange loop, when a child does not fit, I close the current line and, if that child is wider than uvFinalSize.U, arrange it alone. Today that call passes ++i as the end of the range, so i moves forward inside the loop body. Then the loop's own increment moves it again, and the child after the oversized one is never added to curLineSize. firstInLine still points at that child, so it lands on the next line, but that line's width is wrong. With widths of 150, 70 and 40 in a panel 100 wide, the 70 and the 40 end up together on one line, though their sum is over 100.

I'll stop changing the loop variable. I pass i + 1 as the end of the range instead. I set firstInLine = i when the line breaks, and then set it to i + 1 in the oversized branch, after curLineSize is reset. The test should use exactly that case. It checks that the 70 child sits at Y 10 and the 40 child at Y 30 with height 20, and that the desired height is 50, so arrange agrees with measure.